Destroying a view currently reaches back into UIManager to edit its view cache, and UIManager empties that cache every time it starts. View teardown should no longer change the manager's cache behind its back, so the manager alone decides what its cache holds.

Today UIManager's start-up loads UIData, finds UIRoot and UICamera, and clears cacheViews before creating the E_Loading view. BaseView's destroy path calls CloseView, bumps stateVersion, unregisters actions, calls UIManager.RemoveView, and then calls DestroyImmediate. RemoveView looks up the list for the view's UIType and removes the view from it. Because of that call, destroying a cached view changes its cache list. If manager code walks a cached list and destroys views as it goes, the list changes under the loop. I think that probably happens, but I still need to check each place that iterates cacheViews. I would rather remove the callback entirely than copy lists before every loop. The callback also ties BaseView to the manager's internals.

The start-up Clear belongs to the same bookkeeping, so I remove it together with RemoveView and its only caller in BaseView. Once both are gone, a destroyed view could stay in cacheViews and surface as a destroyed Unity object. The paths that fetch cached views, and the case where the manager starts a second time, need a look for that. A test should destroy views while the manager processes its cache and expect no exception. It should also confirm that the loading view is still created on start.